When a data directory is passed on the command line, the tool fails on non-Windows systems. It appends a hard-coded backslash to the path and looks for uppercase OPTIONS.MKD / OPTIONS.BTR files. On a case-sensitive file system it then fails to find the options files. It should work cross-platform.

Right now, when args[1] holds a directory, the code appends "\\" unless the path already ends with one, then concatenates "OPTIONS.MKD" and "OPTIONS.BTR" and checks File.Exists on each. On Linux or macOS the backslash is an ordinary filename character, not a separator, so the built path is wrong. The uppercase names also miss files stored in lowercase on a case-sensitive file system. I'll use Path.DirectorySeparatorChar for both the EndsWith check and the append, and look for "options.mkd" and "options.btr". Path.Combine would also work, but swapping the separator keeps the existing trailing-separator normalization, which later code probably relies on, since args[1] is mutated in place.

One edge case is that switching to lowercase names now misses uppercase files on case-sensitive systems. Windows is unaffected because its file system ignores case. A path given with a forward slash on Windows still gets a separator appended, which is harmless. The other places that build these file names probably need the same treatment and still need a look. A test should pass a directory holding lowercase option files, both with and without a trailing separator, and assert they are found.